The Button API's option for marking the emphasized, suggested action is named `filled`. That describes how the button looks, not what it means. Call sites should say that a button is the primary choice, so the intent is clear wherever the button is styled or read.

In DesktopAppLinks, the suggested answers are "Open in desktop app" in the link-choice prompt and "Continue in browser" on the handed-off page. Both pass `filled: true` to `gui.Button`, while "Stay in browser" uses the plain default. The comment already calls the desktop option the suggested answer, so what the flag really expresses is "primary action". `filled` ties call sites to one visual treatment. I'd rather rename the parameter to `primary` on `gui.Button` than keep `filled` alongside it as an alias, because two names for one idea invite drift.

The rename is in the Button method's signature, so every other caller that passes `filled:` has to change too. Those callers probably live in other pages and still need a sweep. Behaviour should stay identical: the same buttons are emphasized, and the return value still drives `ChooseWhereLinksOpen` and clears `LinkHandedOff`. A test should check that a primary button renders with the emphasized style, and that the default remains non-primary.